A wrestler facing plain Right gets its attack hit box on the wrong side of its body. That box is not mirrored on X the way its sprite and form are, so strikes aimed at an opponent standing to the right miss. Right-facing hit boxes should mirror like the forms do, so hits register where the move is drawn.

Both places that turn an attack's collision data into world space, the one building the box from wad.atkColPos and wad.atkColAng and the one working from atk.PlDir, flip X only when the direction's integer value is at or above PlDirEnum.RightUp. So plain Right is treated like a left-facing direction: the collision offset, the angle and the ofs vector keep their unmirrored sign. The forms mirror for every right-facing direction (Right, RightUp, RightDown). In both functions the test should begin at PlDirEnum.Right, with a comment in the first saying it follows the form rule in FormAnimator/UpdateForm.

This relies on Right sitting just below RightUp in the enum, with RightUp and RightDown at or after it, and on no non-right direction being at or after Right. The enum order still needs a check before I trust the >= test. I'd rather fix the bound than list each direction, because the two functions should keep matching. The test ring now sets the left wrestler facing Right toward the other one. A test should check that its strike connects and that the box sits on the +x side.